When the logged-in user has no scheduler resource, opening the scheduling shares view throws a null reference instead of loading. For such users the view should show its "no items" state with nothing selected, because missing a resource is a normal case and should not crash.

Right now the loader gets ActUserResourceId from SchedulerManager.GetUserResource and then looks up the matching non-deleted SchedulerResource with SingleOrDefaultAsync. For a user without a resource that lookup returns null. The very next statement reads ActUserResource.UniqueID, so it throws. The existing comment already admits this. Nothing after that point makes sense without a resource, because the share query depends on this user's calendar object.

I'll add an early return right after the lookup. Before returning it clears ActUserResourceUniqueId and SelectedItem and raises HasNoItemsVisibility and HasItemsVisibility, so the UI shows the empty state. I'm choosing this over pushing a null id into the share query, which would probably still fail or match nothing in a confusing way. I still need to check whether the item collection should also be cleared when a reload happens after a user switch. I'll update the comment to say no shares are loaded. A test should pin down that a user with no resource, or with only a deleted one, gets no exception, a null selection, and the no-items visibility.